Sync and delete notifications for price lists go out under entity type names that don't match the tables the data actually lives in, such as DMGiaBan_Item and DMGiaBan_Info for S00T_DMGiaBan_Item and S00T_DMGiaBan_Info. Every sync request and delete dispatch should identify its entity by the real table name, so downstream POS sync and listeners route the changes correctly.

In this price-list data code, three places tag events with entity types that don't match the tables they touch. The single-row update queues DMGiaBan_Item, but only when rows > 0 and AllowSyncAdapter is on. The bulk merge from the temp table queues DMGiaBan_Item. The restore of the most recent list updates S00T_DMGiaBan_Info and then dispatches a delete under DMGiaBan_Info. The project is moving EntityTableType to table-named members: elsewhere DMGiaBan, S00T_DMGiaBan and ITEM become S00T_DMGiaBan_Item, and PriceList becomes S00T_DMGiaBan_Info. Keeping the old short names here would leave these paths keyed differently from the forms and importers that now use the table names.

So I'm swapping in S00T_DMGiaBan_Item and S00T_DMGiaBan_Info and leaving the conditions and timing as they are. The sync still fires only on a real change and when the adapter is allowed. I'm not merging or changing those guards. Whether the old enum members are still referenced anywhere else, or can be dropped, still needs checking. A test should assert that each of these paths sends the table-named type.